MessagingCenter message names such as "MessageMarkedRead", "MessageMarkedUnread", "MessageMarkedDeleted", "CalendarChoiceForbidden" and "ParentsEveningRequestCompleted" are typed out as string literals wherever they are sent or subscribed. A typo on either side makes the message drop silently, with no compiler error. Each message name should be defined once and shared by every sender and subscriber, so a mismatch cannot go unnoticed.

Today the alerts view model sends "MessageMarkedRead" when an alert is ignored, either "MessageMarkedUnread" or "MessageMarkedRead" when the read state toggles (depending on whether the new status is NEW), and "MessageMarkedDeleted" after a delete succeeds. The subscribers are in other classes and repeat the same literals, and MessagingCenter matches on the exact string. Any drift between the two sides simply stops delivery. Payments, calendar and parents-evening view models have the same pattern with "CalendarChoiceSucceeded", "CalendarChoiceConflict", "CalendarChoiceForbidden", "SelectedAccountChanged" and "ParentsEveningRequestCompleted". A few of these strings are sent from several places.

I will put the names in AppConstants in BrineNo.Resources and replace every literal with a reference, adding the using where a file lacks it. The schedule view model already uses AppConstants, so that file needs no new using. The values must stay byte-for-byte the same as today's strings, because any send or subscribe I miss would still use the literal. A per-message enum or helper class would also work, but MessagingCenter keys on strings and AppConstants already exists. Only names change: payloads and sender types stay the same. The subscribers for the alert messages, probably in a list view model, still need to be found and switched over, along with Unsubscribe calls in Cleanup. A test should assert that sending each constant reaches a subscriber registered with that same constant.